The sky update in World uses names that mislead anyone reading it. The Perlin sample that drives fog start, cloud scale and the sky texture row is called one_over_random, though it is not a reciprocal of anything. The texture column, row and texture itself are called s, h and tx. Please rename these so the names say what the values are. The code should read clearly and behave exactly as it does now. Similar misleading names in a few other files are being cleaned up in the same pass.

In the client-only branch of the World update, one Perlin sample, Mathf.PerlinNoise(0, Time.time * 0.02f), is stored in one_over_random. It sets RenderSettings.fogStartDistance as (0.9 - v*0.9) of the fog end distance and cloudScale as 1 + v*3. It also picks the sky texture row, scaled into the lower half of the texture height. The name suggests a 1/x value, which is wrong. The names s and h hide that one is a column chosen from normalized_time and the other is a row chosen from the noise. tx is just the main texture cast to Texture2D.

I am renaming one_over_random to noise, s to column, h to row and tx to skyTexture. A name for the meaning, such as "weather", is tempting, but it would claim more than a raw noise value promises. The existing comment already says this one sample drives fog, cloud scale and the sky row together, so noise is the honest name. Nothing else changes. The arithmetic stays the same, and so do the cast, the integer division of the height by 2 and the upper-half offset for cloudsMaterial.color. I leave normalized_time alone, since here it really is time divided by day.

The rename is local to the method, so no callers are affected. The related renames elsewhere, such as the Intersection cycle second and the ShInventory scratch buffer, are separate. A test would pin the fog start distance, cloud scale, background and fog colour and cloud colour for fixed time and noise values. Those should match before and after the rename.